When the app runs under Mono, grids fed through a BindingSource with a designer-set Sort are shown unsorted. This affects the responsible-persons grid here and many similar forms. Their rows should appear in the intended order on Mono, just as they do on .NET.

Right now InitializeComponent sets bsResponsible.Sort = "orderval" in the property block. That runs before EndInit, so no list is bound yet when Sort is applied. My understanding is that Mono's BindingSource applies a sort only to a list that is already bound. It also looks for the column name with matching case, where .NET matches without regard to case. So the sort gets lost. I plan to set DataSource first, then DataMember, and assign Sort only after bsResponsible's EndInit, with a short comment explaining why.

I also need the sort string to match the column's real casing. "orderval" probably already matches the Responsible table, but that needs a check against dsFamily. The same move is needed across the other designer files, and some of them also need the case fixed, for example "account" becoming "Account" and "date_from" becoming "DATE_FROM". A test should check on Mono that the first rows come out ordered by orderval.